Castle damage has a few failure modes. If chunk 0 or chunk 3 is itself the last chunk, bringing it down recurses without end. A chunk that has already fallen keeps taking hits, can be brought down again and knocks units down a second time. A unit placement area with no position object throws a null reference, both in the per-frame platform check and when a chunk collapses, even though sizing at start already tolerates such areas. A castle should fall once per chunk, ignore later hits on fallen chunks and tolerate incomplete placement areas.

Today addDamage finds the chunk that owns the hit object and returns early only when there is no such chunk. Every other hit subtracts health, even when the chunk's health is already zero or below. destroyChunk, when called for chunk 0 or chunk 3, unconditionally calls itself on chunks[chunks.Length - 1]. If the castle has only one chunk, or exactly four, that last chunk is the same chunk, and the call never ends. The existing comment even admits this. Nothing marks a chunk as down, so a second collapse repeats the knock-down pass over units.

The cleanest fix is to use health itself as the "down" marker rather than add a separate flag. destroyChunk sets the chunk's health to 0 first thing. The cascade to the last chunk then only happens while that chunk's health is still above zero. When chunk 0 or 3 is the last chunk, its health has just been zeroed, so the cascade is skipped. When it is a different chunk, it is brought down once and later cascades find it at zero. addDamage rejects any chunk with health at or below zero, so later hits on rubble do nothing and cannot retrigger destroyChunk.

I have to be careful about ordering. The zeroing has to happen before the recursion check, or the self-recursion case still loops. addDamage's own path from health reaching zero into destroyChunk is fine: the first crossing triggers the collapse, and after that the early return stops any repeat. Callers that invoke destroyChunk directly on an already-fallen chunk would still run the collapse body. For now the guard lives in the damage path and the cascade only.

The null position objects are a separate crash. Start skips areas whose positionObject is null when sizing. The platform check in the update loop and the knock-down loop in destroyChunk, however, dereference positionObject.transform unconditionally. Putting a null test first in each condition short-circuits before the dereference and treats such an area as holding no units, which matches the sizing behaviour. I'll update the comments that currently claim position objects must not be null.

A test should cover three things. Build or load a castle where chunk 0 or 3 is the last chunk and bring it down: it must return rather than overflow the stack. After a chunk falls, further addDamage calls on its parts must not change anything or replay the collapse, for example a break sound heard once, as the tower test does. A castle with a placement area lacking a position object must survive both the per-frame check and a collapse without throwing.